The stage tests repeat the same steps in several places: wait for a zombie to come near, pick the nearest one, then keep firing until some condition holds. The copies have drifted apart. One firing loop checks the goal before tapping and the other does not, so it can fire one shot too many after the goal is already met. The tests should share one consistent way to do this, so they stay reliable and easy to read.

Both tests wait until any "enemy"-tagged object has x < 11, then take the one with the smallest x and get its enemy component. The first waits up to 10 seconds and the second up to 20. Each then runs a firing loop inside World.Until that taps "attackButton" whenever no "bullet" is tagged. The first loop guards the tap with !zombie.isDead. The second taps without checking its condition (enemyHealth <= 3.1f) first. So on the pass where the condition has just become true, it can still fire one more shot. That stray shot could bring the zombie down too early, which would undermine the later step where the killing shot has to come from close range.

I'll move both patterns into World. One helper waits for and returns the nearest zombie. The other helper checks the done condition before any tap, then taps only when no bullet is in flight, then checks again. They live in World beside Until, so they use GameObject.FindGameObjectsWithTag directly, and the zombie helper needs System.Linq there. The shared zombie helper uses a 10-second wait, so the second test drops from 20 to 10 seconds. I should check that the zombie still reaches x < 11 in time there, since the test arrives after the ammo and health steps. The tests should keep asserting the health range after the first shot, and in the second test that the zombie is still alive when it is approached up close.